On a proforma form opened for a conference, ticking or unticking the include-invoiced box reloads the transactions as if for a single reservation. The conference's lines disappear or are replaced by the wrong set. Toggling that box should keep showing the same conference's transactions, with or without invoiced items.

When the form is built for a conference, the constructor sets the description and calls loadTrans with the conference ID and proformaType.conference, but it never stores that ID anywhere. IncludeInvCheckBox_CheckedChanged always calls loadTrans(mID, proformaType.reservation). The comment in loadTrans confirms that the tick-box handlers pass reservation, so the reload runs as a reservation load against mID. For a conference form, mID is probably still its default of -1 or unrelated to the conference, so the wrong data comes back.

I'll add a field, mConfID, set next to the conference description, and make the include-invoiced handler branch on mType. If mType is conference, it reloads with mConfID and proformaType.conference. Otherwise it keeps the reservation call. I still need to check that mType is really set to conference for these forms before the box can fire. The other tick boxes keep passing reservation, and I'll update the comment in loadTrans to say so. A test should open a conference proforma, toggle the box both ways, and check that the conference's transactions stay listed. It should also check that reservation forms behave as they do now.